MyRepeaterView, our repeater control, goes out of step with its data in several ways. Setting or changing ItemTemplate after ItemsSource has no effect, so the views are never built, or keep the old template. Items inserted into an observable collection at a position always show up at the end instead of where they were inserted. Removing an item only finds its view when it is the exact same object, so collections of value-like items that compare equal leave stale views behind. The repeater should always mirror the bound collection and the current template.

Right now ItemsChanged only runs when ItemsSource changes. It unsubscribes from the old INotifyCollectionChanged source, clears Children, and returns early if the new source is null. Otherwise it builds views with ViewFor. ItemTemplateProperty has no propertyChanged callback, so a template bound after the source never causes a rebuild. Children may be built with no template, or with the old one. In RepeaterView_CollectionChanged, Add always calls Children.Add and ignores e.NewStartingIndex. Remove matches views with a reference check (a.BindingContext == vItem), which fails for boxed values and types that override Equals.

For the template, the simplest way that reuses existing logic is to give ItemTemplateProperty a propertyChanged callback that calls ItemsChanged with the current ItemsSource as both the old and new value. The unsubscribe then detaches the handler, and the rebuild subscribes again if the rest of ItemsChanged does that, which still needs a look. ItemsChanged should also return after clearing when ItemTemplate is null. That way a missing template leaves no children and no subscription, the same as a null source, instead of calling ViewFor with nothing to inflate.

For Add, I insert at NewStartingIndex and increase the index for each item, so a batch keeps its order. If the index is negative (-1 means unknown), I fall back to Children.Count, which appends. For Remove, I switch to object.Equals, which also handles a null BindingContext. Duplicates still remove the first matching view. Tests should cover: setting the template after the source builds the views; clearing the template empties the children; Insert(0, x) on an ObservableCollection puts the view first; a multi-item Add keeps its order; and removing an equal but distinct item removes its view.